The panel's startup file has drifted. Two names that other code also depends on are repeated there as bare string literals: the request header the middleware checks, and the name of the exported certificate file the /certificado.cer endpoint serves. If either changes on the writing side, this file silently breaks. Some locals are also unclear, such as the one-letter health snapshot and a redundant copy of the slot assignments. Please tidy this so shared names come from a single place and variables say what they hold. Behaviour, routes and JSON output must not change.

Today the request middleware passes contexto.Request.Headers.ContainsKey("X-HZB") into its decision, next to the local address, host, method, the SoloLocal option and whether the session token maps to a user. The /certificado.cer handler builds its path from AppContext.BaseDirectory and the literal "certificado-panel.cer". CertificadoDelPanel already writes the .cer file as Path.Combine(carpeta, ArchivoCer). So the file name lives in two places, and the header name probably has an owner in the panel-protection code that uses the same literal. The risk is a rename on one side that the other does not follow. The endpoint would then quietly return 404, or the header check would stop matching.

I want to reference the owning constants instead of copying them: CertificadoDelPanel.ArchivoCer for the file, and a header-name constant on ProteccionDelPanel, which I expect to be Encabezado. That class must expose it publicly with exactly the value "X-HZB", and that still needs checking, because a single-character difference changes the middleware's outcome. The same goes for ArchivoCer: it must equal "certificado-panel.cer". I also need to confirm that the carpeta CertificadoDelPanel writes into is the same as AppContext.BaseDirectory. Otherwise the constant only hides a path mismatch. The download name "certificado-panel-elmebex.cer" is a label for the browser, not a shared file name, so I leave it as a literal.

The rest is naming. In /api/salud the snapshot s becomes instantanea, and every property read in the anonymous object follows. The JSON keys (nivel, resumen, fase, progreso, camarasTotal, camarasEnLinea, problemas, momento, version, servidores) stay exactly as they are, so clients see nothing new. In /api/camaras, todas is copied straight into asignaciones. I collapse that into a single await of mapeo.TodasAsync(), which keeps the comment's promise that assignments are read once per request. The related files get the same treatment: marcas becomes archivoDeNombres, mip becomes inventario, aclave becomes claveAntiRebote, and stale comments that mention Hub Local are corrected to XProtect.

None of this should change behaviour, so tests should pin the current contract. A request with the header and one without it should still reach the same middleware outcomes as before. /certificado.cer should return 404 before the certificate exists, and after CertificadoDelPanel has run it should return the bytes it wrote, with the same content type and download name. A quick check should also confirm that the /api/salud payload keeps its key set.